In Module1, the lock helpers TryEnterLock and TryExitLock keep their result in a local called lhrResult. The name is unclear and says nothing about what the flag means. Readers should see at once whether the lock was entered or exited, with behavior unchanged.

Both helpers in Module1 start a local bool at false. Each checks IsLockInitialized, and only when that is true calls Monitor.Enter or Monitor.Exit on GetLockObject and sets the flag to true before returning it. The shared name lhrResult is unclear, and in TryExitLock it reads as if it meant the same thing as in TryEnterLock. I am renaming the local in each method to match what it records: entered in TryEnterLock and exited in TryExitLock. I am not dropping the local or returning inside the branch. Keeping the single-return shape keeps the control flow the same and keeps the change a pure rename.

The local is private to each method, so no callers, the DebuggerStepThrough attribute, or the U1 return marshalling are affected, and nothing else needs to change. Tests need nothing new. Existing checks that each method returns false when the lock is uninitialized and true after it enters or exits the monitor should still pass.